When the tool changes its J1939 source address, its address table still lists it at the address it left. After losing a claim and moving to another address, or after claiming its preferred address again, the stale self entry stays. Other code then sees an ECU at an address nobody holds. The table should only show the tool at its current address, and should keep any row that belongs to another ECU.

Today `StartAddressClaim` and the arbitration fallback set `MyAddress` directly. They do this when picking a free address in the range `ArbAddressLow` to `ArbAddressHigh`, or when falling back to `NULL_ADDRESS`. The echo of the tool's own claim adds a `Self` row at whatever address it claimed, and nothing removes that row when the tool moves on. So after the tool loses 0xF9 and moves to 0x80, it still has a self row at 0x80 when it later restarts the claim at its preferred address. I could clean up at each assignment site, but there are three of them and they are easy to miss. Instead I want one private helper that every address change goes through. Under `tableLock`, it looks up the row at the current `MyAddress`, drops it only if it is the tool's own `Self` row, and then switches the address.

The edge cases matter. If the new address equals the old one, nothing should be dropped. If a competitor with a lower NAME has already taken the old address, that row is not `Self` and must stay. Moving to `NULL_ADDRESS` should still drop the old self row. I also need to check how `PutECU` handles a `Nothing` entry, so that it really removes the key.

The test should claim 0xF9, let a lower NAME with serial 1 win it, replay a late own echo at 0xF9, and then claim 0x80. The keys should be exactly 0x80 and 0xF9, and the 0xF9 row should still be the competitor. After a fresh `StartAddressClaim`, 0x80 should be gone.